Three monitor-screen faults need fixing. A malformed recording-history XML for a unit currently wipes that unit's existing history rows, and the failure is swallowed without any log. A backup port value that cannot be parsed ends up as port 0 instead of the intended default of 80. When an ASR500 live view's hostname cannot be resolved, a half-built live control is left registered and shown, so later attempts for that address don't retry properly. The goals are to keep existing history on bad input, log the failure, fall back to port 80, and leave no partial live-view state.

In the history update for `_RecRddHistoryTable`, the code first selects every row for the `unitId` and deletes them. Only then, inside an inner try, does it parse `xmlStr` with `XElement.Parse` and walk the `RecHistory` descendants. If the string is not well-formed, the parse throws after the delete. The exception is then swallowed, probably by the empty inner catch, so the unit's history is gone and no one is told. The outer `catch (Exception)` is empty too. My plan is to parse `root` at the top of the outer try, before the delete. A parse failure then skips the delete and lands in the outer catch. I will give that catch an `ex` and write `ex.Message` through `OutputLog.OutputLog` at INFO level, with a prefix naming the routine. The descendant loop still reads from the same `root`, so valid input behaves as it does now. Errors raised later inside the inner try still go to that inner catch. I am not changing that here.

The backup port bug is in how `int.TryParse` works. The code sets `iPortNo = 80` and passes it as `out`. But `out` always overwrites the variable, and a failed parse writes 0. So an empty or non-numeric `BackupPort` gives `PortNum = 0`, and the preset 80 does nothing. The same pattern is in two places, once in the block that also copies username and password, and once where only the IP and port are copied. In both I will check the return value and set 80 again when it is false. I could switch to a parse helper, but a guarded TryParse is the smallest change. Both places should get the identical fix so they don't drift apart.

In `ASR500_PlayLive`, for a new `IPA` the code creates a `UserEvAPI` in `ASR500MultiLiveCtrls[IPA]` and adds its host to `MonitorGrid`, directly or through `Dispatcher.Invoke`. Only after that does it resolve `UserViewCtrls[nViewNum].IPAddr` with `ClsResolveHostName`. On failure it logs and returns. That leaves a dictionary entry with no `IPAddr` and a host already in the grid. The next call sees `ContainsKey` as true and skips setup, so the view stays broken. I will move the whole resolve step to just inside the `ContainsKey` check, before anything is created. A failure then returns with nothing registered, and a later call tries again from scratch. The resolved `ipAddr` is still in scope where `ASR500MultiLiveCtrls[IPA].IPAddr` is assigned. I could instead undo the partial state on failure, but that needs grid removal on the dispatcher and is easy to get wrong. Resolving first avoids the issue.

Edge cases: resolution now happens before the control exists. Nothing in the resolve step seems to touch the control, but the timeout `TIMER_RESOLVEHOST_VAL` now blocks before the host is added instead of after. On the history side, a null `xmlStr` would also throw before the delete, which is what I want.

Tests should cover these cases:
- Malformed XML leaves the unit's rows in place and writes a log line.
- Valid XML still replaces them.
- A `BackupPort` of "", "abc" or a number gives 80, 80 or that number.
- A failed hostname resolution leaves `ASR500MultiLiveCtrls` without the key and the grid unchanged, and a later call that resolves sets everything up normally.